The market tests that add products to the cart click the Add to Cart buttons back to back and then assert on the cart contents. The clicks don't wait for each add to land, so the cart assertions can run early and the tests fail intermittently. Each add should be confirmed before the test moves on.

Right now the cart tests call `list.FindAll("button.btn-warning")[i].Click()` several times in a row, then check `Setting.userCart`. The handler behind the button probably updates the cart asynchronously. That means the next click, or the final assertion on products and `Totals`, can run before the earlier add finishes. A click can also hit a stale event handler id after a re-render. Both lead to flaky results: wrong amounts, or an `UnknownEventHandlerIdException`.

My plan is a shared helper on the fixture, `AddToCart(list, product, units)`. It wraps the click in `RenderedExtensions.Retry` and then waits until the summed `amount` across `Setting.userCart.products` equals the running total of units. I pass the expected cumulative count, not a per-product count, because the sum is the one value that reliably goes up by exactly one per click. That lets it serve repeated clicks on the same product as well as clicks across products. The cart-purchase helper for the new gift tests can reuse it. After the change, the first test should still see the same final cart contents (202 ×2, 201 ×1, total 110) without depending on timing.